Deleting a track from the song window removes the wrong track whenever the sub-window list is scrolled, or when a sub-window's position no longer matches the track it shows. Afterwards, the remaining sub-windows can end up pointing at the wrong tracks, and the scroll position can be left past the end of the shortened list. Deleting should remove exactly the track the selected sub-window shows, and every other window should keep showing its own track.

Right now the delete command is built with the sub-window index, iSelectedSubWindow, as the track number. After removing that window, every later window is renumbered to its list index. Both steps assume that window i shows track i. That assumption breaks once windows are scrolled, or once they are mapped to tracks some other way. I'll ask the selected window's view filter for its track through GetFirstTrackShown and delete that one. Then I'll walk every remaining window, not just the ones after the removed index. Any window whose first shown track is greater than the deleted track gets moved down by one through SetViewedTrack. Windows for earlier tracks are left alone. A window whose GetFirstTrackShown returns false is skipped.

Removing a window can also leave iViewScrollPos past the end. I'll clamp it to the range from 0 to the window count minus the MaxNumSubWindows setting. The scroll bars, the selection reset to 0, and the redraw stay as they are. A test should delete a track while the list is scrolled and also when track order is not identity, then check which track disappeared and what each remaining window shows.